When player data is saved to XML, a member that holds null is simply not written, and on reading a missing element leaves the member as it is. So a null can never replace a value. Copying one layout look onto another therefore keeps the target's own font wherever the shared look has none, when the shared look should replace it entirely. Null entries in lists are also lost: they come back as new default objects. Nulls should survive a save and load, and should overwrite existing values, while files written before this still load.

Today ToXml skips any member whose value is null, and FromXml treats a missing element as "leave the member alone". The two rules together make null impossible to express. Anything that goes through this XML path, and probably the layout's Copy as well, cannot clear a member. The new test asks for exactly that: an item's TitleFont set to Arial must become null after Copy from a shared look that has no font, while Margin is copied and stays independent afterwards. Lists have a related flaw. A null item is written as an empty Item element. On reading, an empty Item of an XmlData type becomes Activator.CreateInstance, so the null turns into a fresh object.

I don't want to drop the "missing element keeps the member" rule, because older files and partial data rely on it. So I will mark null explicitly. WriteValue puts a Null="true" attribute on the element, ToXml writes every member through WriteValue, and the list branch no longer needs its own null check. ReadValue checks the attribute first and returns null, but only when the type is not a value type. That way a stray attribute can't make it try to store null in an int or enum. Nullable value types count as value types here, so the check skips them; I still need to look at how they are handled. The special case for empty XmlData items can go. Old files have no attribute, so an empty Item of an XmlData type still reaches the XmlData branch and yields a default instance, as it did before. An object whose members are all null now writes child elements carrying the attribute instead of an empty element, which is fine.

Tests should cover the Copy case above, a null member surviving a round trip, null and non-null list items keeping their positions, and an old-style empty Item still loading as a default instance.